The map journey tests in this class each carry their own private helpers. One starts a server and a phone and replays the zone-opening steps plus the test's input. The other reads values from the phone's local user database. Other map test classes probably need the same two operations, and duplicated copies drift apart over time. I want these tests to use one shared way of running a map journey and querying the phone database, next to the existing zone-opening script. Test behaviour and assertions should stay exactly as they are.

This test class currently defines two private static helpers. Run creates a Server in a using block and builds a Phone on it. It hands back the phone through an out parameter and returns the text that phone.Run produces when fed MapJobs.OpenZ1001 followed by the test's own lines. Db opens a SQLiteConnection on the db.db3 file under boowayapp/db/U1001 inside phone.Storage. It runs QueryScalars<string> and joins the results with commas. Every test from J24 through J35 shown here goes through Run, and J25, J27 and J35 also go through Db.

The need is reuse. The opening script already lives on MapJobs, so the helpers that consume it belong beside it. Right now any other map test class has to copy Run and Db, along with the hard-coded U1001 database path, to get the same behaviour. I plan to move both helpers onto MapJobs with the same signatures and semantics, and have every call site here call MapJobs.Run and MapJobs.Db. I considered a shared base class for the map tests. A static helper fits better because the tests already refer to MapJobs.OpenZ1001 statically, and inheritance would add coupling for no gain.

There is a subtlety in the lifetime of the server. The server is disposed when Run returns, but the phone outlives it and is later used by Db to read phone.Storage. That already works today because Db only touches the local file and not the server. The moved version has to keep exactly that ordering: dispose the server at the end of Run, and leave Db independent of the server. The joined output must also keep the same separator and row order. J27 expects "2,2" and J35 expects "1,1", so results still come back comma-joined in query order. The J35 query has no ORDER BY, so the moved Db must not re-sort or otherwise change the rows, or that comparison could flip.

Beyond this file, MapJobs needs the two new public or internal static methods. It also needs the using directives for SQLite, Path and LINQ's Concat, if it does not already import them. I should check whether other map test classes carry their own copies of Run and Db and switch them too. This file may then no longer need its SQLite or System.IO usings. I will leave unused usings rather than risk removing one that a remaining test still needs, or tidy them after checking. The TwoRods array stays local, since only J24 uses it.

No assertion changes. J24 still concatenates TwoRods with its extra taps before passing them along. J25 still reads Latitude for R1003. The J29 through J35 inputs stay identical. The tests I leave untouched, such as the ones between J29 and J31, need a look to confirm they don't call the old private names.

For verification, the existing journey tests are the pin. J25, J27 and J35 exercise Db through the shared path and the out phone. The others exercise Run's replay of OpenZ1001 plus the test's lines. If all of them pass unchanged against MapJobs, the move preserved behaviour. No new test is needed beyond making sure the suite compiles with the private helpers gone.